The main window's menu has entries for the general settings and the tag-reader (LLRP) settings, but clicking them does nothing. Users need these entries to open those settings screens inside the main window, so they can view, change and save the settings.

Today frmMain wires most menu items to a small click handler that calls ShowChild with the matching form, for example frmEInvoiceInfo and frmVIP. ParamToolStripMenuItem and LLRPSetupToolStripMenuItem have no handler, so the settings form frmParam and the reader-setup form frmLLRP_Setup cannot be reached from the menu. The fix follows the same pattern: one handler each that calls ShowChild(frmParam) and ShowChild(frmLLRP_Setup). ShowChild probably handles hosting the child and reusing an already-open instance, so going through it keeps these screens consistent with the rest. Opening them any other way would skip that.

A test should open each form by clicking its menu item, not by building the form directly. For frmParam it should check that Load shows the stored settings and the installed printer list. It should also check that a saved value still shows after the form is closed and opened again from the menu.